When a hint solves a toggle, a swipe on it still changes it. Its down edge can be switched, redirected or split afterwards, and that undoes what the hint settled. A toggle solved by a hint should refuse any swipe and keep the edges it already has.

Right now AddEdge refuses only when the direction is not one of the down ones, or when the tile is neither a colour source (in the designer, with no LevelController) nor a Toggle. Any toggle passes that check, so a toggle that a hint has already solved still gets its down edge switched. EdgeManager then keeps, splits, merges, redirects or reverts that choice as the allowed actions permit. The cause is plain: the check looks at the toggle's type and never at whether it is solved.

I'll cast the specialization to Toggle once and also refuse when toggle.IsSolved is true, so AddEdge returns false, as it already does for tiles that take no edge. Doing it here, at the entry point, is better than guarding in EdgeManager, because callers already read false as "no edge that way". The colour-source path stays as it is, and I'll note the rule in the summary. A test should load a level with a toggle, call Solve on it, swipe DownLeft, and check that AddEdge returns false and that only the Down edge stays lit.